The in-memory job registry throws NotImplementedException for returning, deleting, watching and waiting on jobs. Any code or test that runs against the in-memory registry therefore cannot hand a job back to the queue, cancel it, follow its progress, or wait for it to complete. I want these operations to behave sensibly in memory. A returned job should be handed out again. A deleted job should stay visible but marked deleted and never be handed out. Watchers should see every change until the job ends. Waiting should finish once the job has a result or is deleted.

Right now `ReturnJob`, `DeleteJob`, `WatchJob` and both `EnsureFinished` overloads in the in-memory registry throw NotImplementedException. Posting a result only overwrites the stored `Result` and fans it out to the post-backs. Nothing records when the job finished, and nothing tells anyone who might be waiting. `GetNext` takes the first entry whose `AssignedAt` is null. It has no idea a job could be deleted.

Each job entry needs two signals. One is a "something changed" notification for watchers. The other is a one-shot "this job is over" signal for waiters. I'll add an `Updated` event and a small `Update()` helper that raises it with the job. For the one-shot signal I'll use a `TaskCompletionSource` called `Ended`. The remote registry has to poll every second because it only sees the job over HTTP. In memory I own every mutation, so I can signal directly and skip polling and JSON comparison. I'm creating the completion source with RunContinuationsAsynchronously. That way a waiter's continuation won't run inline inside result posting or deletion, while the post-back loop or the caller is still mid-operation.

When a result is posted, I'll set `FinishedAt` with `??=`, so a later result (the code already allows a later result to replace an earlier one) keeps the first finish time. Then I raise `Update()` and call `TrySetResult` on `Ended`. It has to be `TrySetResult`, because the source can be completed more than once: by a second result, or by a delete after a result. Raising the update before completing `Ended` matters. Watchers get the final state before `WatchJob` unsubscribes.

`ReturnJob` clears `AssignedAt` and raises an update, so `GetNext` picks the job up again. `DeleteJob` sets `DeletedAt` (again with `??=`), raises an update and completes `Ended`. The entry stays in the dictionary, so `GetJob` still returns the job with `IsDeleted` set. `GetNext` gets an extra condition, `Job?.IsDeleted != true`, so deleted jobs are never handed out. That check keeps an entry whose `Job` is null eligible, just as it is today. Both methods ignore unknown ids rather than throwing. `WatchJob` on an unknown id returns at once. Otherwise it subscribes the action and awaits `Ended` with the cancellation token. It treats cancellation as a normal end rather than an error, and always unsubscribes in `finally`. `EnsureFinished` awaits `Ended` for a known id and returns immediately for an unknown one. The collection overload is just `Task.WhenAll` over the single-id version, the same as the remote registry.

Some edge cases need a look. A job deleted without a `Job` object is left untouched, because there's no job to mark. `EnsureFinished` takes no token, so it waits until a result or a delete arrives. The new async methods without awaits will probably raise compiler warnings, which is acceptable. I'm assuming `FinishedAt`, `DeletedAt` and `IsDeleted` already exist on `AAnalysisJob`, as the remote code's use of `IsFinished`/`IsDeleted` suggests, but I should confirm that. Whether the dictionary is safe for concurrent mutation is an existing question this doesn't change. Field-like events handle add/remove safely on their own.

Tests should check several things. `WatchJob` receives updates on return, result and delete, and its task completes after a result or a delete. Cancelling the token completes `WatchJob` quietly and stops further callbacks. `EnsureFinished` stays pending until a result is posted or the job is deleted, and returns immediately for an unknown id. After `ReturnJob`, `GetNext` hands the same job out again. A deleted job is still returned by `GetJob`, with `IsDeleted` true, but is never returned by `GetNext`. A second result does not move `FinishedAt`.